The rolling phase can't be set up or run to its end. It uses the HUD, the sound stops and the level's start data (start storage, roll start point, initial rotation, the left and right roll gates) through calls that don't match what the HUD, audio and level types now offer. Starting the phase also never links the rolling logic back to the phase, so the game never learns when the roll reaches the level's end. The rolling phase should start cleanly and read its start data from the rolling level. It should place the roll and its order, then finish on its own when the roll passes the finish.

When `RollingPhaseData` enters, it balances `_startRollingStorage` and the player roll. It hands `XSystem` to the HUD chain, turns the progress bar on and stops the ball-drop and rotating sounds. Then `LaunchPhase` finds the child `Phases.Rolling.RollingPhase` and calls a single `LaunchPhase()` on it. The class uses `_startRollingStorage`, but nothing in this class ties that name to the level. The start point, initial rotation and gates live on the rolling level object. The HUD is now a `Singleton<UIManager>`, so I reach it through `Instance` rather than `instance`. Sounds are now named by `AudioData` values, and `BallDrop` and `Rotating` join that enum. I'll stop them through `StopSound`, but I still need to confirm that `AudioManager` exposes `StopSound` with that signature.

For the level data I add read-only properties on this class that cast `_levelObject` to `RollingLevelObject` and forward its members. I don't copy them into fields at enter, because reading them live keeps one source of truth. The cost is that a non-rolling level object yields null and any of these properties throws. That is acceptable because this phase only makes sense on a rolling level. `RollingPhase` now has a real `Launch` that builds the roll and multiplier, a `LaunchOrder` that registers the order and places the roll, and an `OnComplete` event raised when the roll passes `EndingPoint`. So I subscribe `CompletePhase` first, call `Launch`, then `LaunchOrder(this)`. The order matters because `LaunchOrder` uses the roll that `Launch` creates. If `LaunchPhase` ever runs twice on the same level, the handler is added twice. It's worth checking whether anything unsubscribes on exit.

A test should start the phase on a rolling level and check that the chain gets the XSystem and the progress bar is active. It should then move the roll past the ending point and assert that `CompletePhase` runs exactly once.